The device features and settings window has several faults. The wavelength calibration tab sizes itself from the background/pixel-position panel and attaches to that panel, not to its own. When the detector changes, the wavelength calibration page keeps showing the old detector's data while the other pages update. The "save changed settings?" prompt never saves, even when the user answers Yes. Under Mono the window can also fail while opening, because it gets resized before its panels exist. All four need fixing so that calibration editing works and the form can be opened and driven from automated tests.

In Load, wLCali_UserControl takes its Size from dockPanel_BG_CaliPixelPos.ClientRectangle and also has that panel assigned as its dockPanel. That looks like a copy-paste from the block for the background/pixel-position control, so the wavelength calibration control is sized and hosted against the wrong panel. I'll point both at dockPanel_WLCali. The Name string "DeviceFeatures_UserControl" is probably copied from the same block too, but I'll leave it, because it doesn't affect layout.

In the detector-change path, deviceFeatures_UserControl and bG_CaliPixelPos_UserControl each get the new detectorData and then call UpdateUsedDetectorData, but wLCali_UserControl is skipped. I'll add the same two steps for it, placed between the other two. The confirmation prompt uses MessageBoxButtons.YesNo but compares the result with DialogResult.OK. A Yes/No box can't return OK, so CheckToStoreParameters never runs. Comparing with DialogResult.Yes fixes it. The early return when bG_CaliPixelPos_UserControl is null stays in place.

SizeChanged dereferences dockPanel_DeviceFeatures.ParentPanel. Under Mono the form gets sized once before Load builds the panels, so that field is still null and the handler throws. I'd rather guard with a null return than move the panel construction into the constructor, which would reshuffle the whole Load sequence. A later resize after Load still lays the panel out to the client size. The new chart and file xUnit tests create MainForm, Show it and pump DoEvents, so they depend on this being robust. A test for this form should open it and check three things: wLCali_UserControl.dockPanel is dockPanel_WLCali, a detector change reaches wLCali_UserControl.detectorData, and showing the form doesn't throw. The Yes branch needs the message box stubbed or reached some other way, which I still need to look into.